The helper that supplies default and fresh MapQuery instances is called MapQueryFactory2, which is unclear and suggests a leftover second version. Callers in the native interop rendering path should use a clearly named defaults provider. That makes intent obvious and keeps the API consistent, with rendering behaviour unchanged.

The vector rendering path uses MapQueryFactory2 in two places. One is when it passes the default query to SetRenderParameters together with MapScale, z, map quality, Center, the callback and the display scale. The other is when ExtractImage creates a fresh MapQuery to hand to pngGetter before it copies bytes out with ExtractVectorImage. The "2" suffix tells a reader nothing about what the type does. What it actually provides is a shared default query and a way to create new ones, so MapQueryDefaults names that role better. I'm renaming the type rather than adding a wrapper or alias, because a second name would keep the confusing one around.

Default and Create should keep their current semantics, so the rename only touches names. Other references to MapQueryFactory2 elsewhere in the project have to be updated at the same time, or the build breaks. Reflection or serialization that uses the type name would also need a check. A test should confirm that rendered images and byte counts are unchanged and that Create still returns a fresh instance on each call.